The monster encyclopedia cards only know their monster's ID, so sorting them by LIFE does nothing useful and the cards show no real life value. Each card should carry its monster's stats at level 1, and the LIFE sort should order by them, most first. Separately, after a stone upgrade the composition result screen's level number should show how many levels the card actually gained. With one gold stone taking Flame Pup to level 20, it should read 19, not a figure from the stone's exp.

In MenuMonster_zukan, the loop over the monster table builds each MonsterCard with clear() and then sets only card.id from table[i+1].MonsterID before marking it undiscovered (pictorial = -1). Life and the other stats stay cleared, so the LIFE sort compares equal values and the card's num_other label has nothing meaningful to show. I want to fill the card through Utility.setMonsterData(card, MonsterID, 0) rather than copying fields by hand. That keeps the zukan on the same path the rest of the game uses to give a card its stats. I should still confirm that the level argument 0 there really yields level-1 values. The pictorial and seen/unmet handling stays as it is, so hidden and grey cards should keep working.

The composition result's num_level probably derives its number from the stone's exp rather than from what the card took in. When a card hits its level cap, the surplus is lost, so the stone's total overstates the gain. The fix belongs in the upgrade/result code, not this file. It should use the difference between the card's level before and after.

In the encyclopedia test I'll tap btn_sort twice and assert the label reads LIFE. Then I'll read two cards' tagZ and num_other values and expect "3:5" at slot 1 and "1:3" at slot 6. That pins down both the descending order and the per-card value. In the upgrade test, after asserting level 20, I'll check that num_level reads "19", which covers the case where exp overflows the cap.